The rules tests repeat what the run-through tests already exercise. The clearest case is using a drop zone from the inventory: a rules test builds the store, rules and consumables managers by hand and checks the spend, the label, the active period, a second use and the save, while the run-through test taps the same button in the real scene. Both must be kept in step. Each behaviour should be pinned in one place, the end-to-end path where the player reaches it, so that the rules suite holds only checks nothing else covers.

Today `ConsumableSelected_SpendsOneAndRunsTheDropZoneForItsDuration` in the run rules tests builds its own `StoreManager`, `LevelRulesManager`, `PlayerConsumablesManager` and a hand-made `UIConsumableElement` with an "Amount" label. It gives two drop zones and forces `Duration` to 5 seconds. It then checks that one is spent, the label reads "1", `DropZoneActive` is set, a second selection spends nothing, the zone is still on at 4.8 seconds and off 0.4 seconds later, and the reloaded slot holds 1. The run-through test in `RunJobsTests` already taps "UI Root/Inventory Panel/DropZone" in the real scene and asserts the amount of 1, the "1" label and the active flag. So most of this is duplicated, and it is built from parts assembled by hand instead of the real scene.

Rather than keep both, I move the two checks the job test lacks into it. After the first tap I tap the drop zone again and assert the amount stays at 1. Then I call `SaveGameManager.Instance.Load()` and assert 1 again, which pins that the spend was saved. With that in place I delete the rules test. I give up the tight 4.8/0.4 bracket around a forced 5-second duration. The job test keeps the real duration, so I collapse its waits into one `Wait(18.1f)` before asserting the zone has ended. That loses the separate `Time.timeScale` check after the countdown, so I should confirm another test still covers the countdown resuming time. The `eMarathonChapter5` row in `IsStoryMode_FollowsTheLevelPlayed` adds nothing over `eMarathonChapter1`, so it goes.

The class summary has to stop promising inventory use. What remains there is selecting a consumable with none owned, and the summary should say so. The same trimming goes through the store and profile rules tests. Each removed check, such as purchases, gem packs, the ranger's existence and daily supplies, needs a look to confirm it is still asserted somewhere before it is dropped.